The byte-parsing helpers name their byte-order option inconsistently: `isBigEndian` for floats, `doNetToHost` for integers, `swapEndian` when converting to bytes. This is confusing at call sites. The helpers are being unified to one `reverseBytes` argument name. This service-port parser must compile against that and behave as before, and so must the schema-parsing call it makes.

This parser's table of type handlers reads floats through `data.AsFloat(ref payloadIx, isBigEndian: false)`. It does so in two places, the single "float" entry and the loop that fills a `float[]` or `List<float>` for arrays. Now that the extension methods take `reverseBytes` instead, those named arguments no longer bind, so I rename them. I keep `false`, on the assumption that "not big endian" and "don't reverse" meant the same thing before. That assumption needs checking against the helper's implementation. Other call sites, such as the message classes using `AsUint16`/`AsUint32`/`AsSafeEnum` and the `AsBytes` call in provisioning, get the same rename.

The struct handler calls `CodeParser.ParseSchema(data, schema, structDict, ref ix)` for each element. `ParseSchema` now probably takes an extra string argument, likely a name prefix or path. I pass an empty string so that top-level struct fields keep their current keys in `structDict`. I should confirm what that parameter does. A test should parse a known little-endian float and float array and check the values. It should also parse a struct and check that its dictionary keys are unchanged.